The evaluation export for the gs5g04 entry does not match what the upload expects. Besides the score total and the tables the upload needs, it also queries T_3_Result_Total, which this program never writes, and T_4_Proj_Info, which the upload marks itself and which only the project entry (gs5g01) should export. The export should cover exactly the nine tables the upload requires, so that what gets uploaded for an evaluated project, bid-opening discounts included, is exactly that set.

For gs5g04, the code adds T_4_Expert_Score_Total and then loops over a fixed table list. It builds a SELECT from GetTableCommonInfo for each table. The filter is strWhereOne, except for T_4_Attach_Files, which uses the attachment condition in sb. The list came from the tables CtrlGS5_04_UploadData names through GetEntityTableNameList. That list includes T_3_Result_Total, which this program never writes. It also includes T_4_Proj_Info, which the upload marks 32 itself and which should only be exported from the project entry, gs5g01. So the export holds more than the nine tables UploadData requires. I could try to filter those two out at upload time, but the cleaner fix is to make the export list itself state exactly what is needed. I'll drop both tables from the array and rewrite the comment so it says why they are left out. That keeps the reason next to the list, where the next reader will look for it.

The attachment branch stays keyed on T_4_Attach_Files, and the other tables keep strWhereOne. The test fixture for an evaluated project should gain a T_4_BidTender_Discount row. The test should then check that nine files land in posted and that the discount row appears in the posted data, so a bid-opening discount is shown to travel with the rest. The existing checks on attachments, FILE_ID and the report attach stay as they are.